The test helper that builds the signature database calls the path accessor on AppContext by an unclear name that says nothing about what it returns. That makes the test hard to read and hard to relate to the scanner code. Callers should use a name that describes the value.

CreateDatabase in SecurityScannerTests deletes the signatures database file. It then opens a SQLite connection on the same path and applies the schema from Database/Signatures.sql. Both steps get the path from AppContext.fiv(), a name that says nothing. The same accessor feeds ScanDatabaseLoader's GetDatabaseVersion, UpdateDatabase and list loading. Those places are getting descriptive names at the same time: GetSignaturesDbPath for the database file and GetTempFolder for the temp folder. So the test has to follow the renamed AppContext member, or it stops compiling.

There is no behaviour change here. It is the same path, the same delete and the same connection string, and the rest of the helper stays as it is. Both call sites in the helper need to use the new name, so the delete and the connection always agree on one file. I'm not adding a forwarding alias under the old name, because it would keep the unclear name in use. The existing scanner tests that build their database through this helper are the check. They should pass unchanged, which confirms the loader and the test resolve the same file.